The network device loading dialog is out of step with the rest of the GalteRel dialogs. Its null-argument log calls pass a caller tag instead of a severity, so those failures are not logged as errors. Its "not ready" tooltips pull from dialog-specific upgrade literal IDs rather than the shared device-status messages. Bring this dialog in line with the device diagnostic dialog and the device container. Its null-device and null-event failures should log at error severity, and its DSP, upgrade-error and not-ready tooltips should show the same wording users see elsewhere.

Right now the dialog handles three null cases the same way: a null device in LoadDeviceDetail, and a null event argument in netThread_DeviceStatusUpdateHandler and in netThread_DeviceReady. Each one logs through EvlerioLogger.Log with EvlerioLogger.Caller.PROJECT as the first argument and then returns. That first slot is where the other dialogs and containers put a severity. With a caller tag there, these messages are not classed as errors. The sibling files are also settling on EvlerioLogger.LOG_ERROR. DeviceDiagnostic used to pass _E and the device container used to pass EvlerioLogLevel.LOG_ERROR, so I use the same severity constant in all three places here.

The status tooltip checks three things in order: a DSP status other than 1, then an upgrade error code other than 255, then IsReady() being false. Only the first condition that matches sets the tooltip. The string IDs it reads, the XIL_LITERAL_DEVICE_PROCESSING_UPGRADE_* ones, belong to this dialog alone. DeviceDiagnostic and the device container are moving to COMMON_XILICADEVICE_PROPERTY_STATUS_MESSAGE_ERROR_DSP, COMMON_XILICADEVICE_PROPERTY_STATUS_MESSAGE_ERROR_UPGRADE and DIALOG_DEVICE_NOT_READY. I point this dialog at the same three IDs so one device state always produces one message.

The other dialogs suggest a further step: comparing against the named constant EvlerioDeviceID.DSP_OK and the hex literal 0xFF instead of the literals 1 and 255. I am not making that change in this file. The job here is logging severity and message sourcing, and I don't want to change the comparisons at the same time. The indicator fill, the "Not Ready" text and the empty label content stay exactly as they are. The using directive for Evlerio.Conditions goes away. Once the logging is sorted, nothing in this file probably relies on that namespace, but I still need to build to confirm no symbol from it is left.

There are two edge cases in the formatting. The DSP and upgrade messages are passed to String.Format with one argument, so both shared literals have to contain a {0} placeholder. If one doesn't, the numeric code simply won't appear. If a literal has a placeholder numbered higher than {0}, String.Format throws a FormatException at runtime. The not-ready message is formatted with no arguments, so DIALOG_DEVICE_NOT_READY must not contain any placeholders. I need to read the literal table to check all three before relying on them.

A test should put a device into each of the three states in turn and check which tooltip text appears. The cases are a DSP status other than 1, then DSP at 1 with an upgrade code other than 255, then both of those clean with IsReady() false. That pins down both the priority order and that the shared text is used. It should also pass a null device and null event arguments to the three entry points and check that each returns early and logs at error severity.